Calling CancelAll on the task runner while its worker is idle does not return promptly: it waits for the worker to finish, but an idle worker just sits waiting for new work, so the caller stalls. CancelAll also swaps in a new queue object, so code still holding the old queue's lock no longer agrees with later callers on which object is locked. CancelAll should empty the queue, leave an idle worker able to end at once, and let items enqueued afterwards still run.

Today CancelAll clears Tasks and then assigns a fresh Queue<TaskItem>. It then starts a thread that calls client.CancelBlockingCall and waits on the worker further down. WorkingThread loops while Tasks.Count is zero, releasing the monitor and blocking on reqAvail. Nothing in CancelAll sets reqAvail or tells the worker to stop, so an idle worker stays in that loop and the wait in CancelAll hangs. Replacing the queue makes things worse. Every Monitor.Enter(Tasks)/Monitor.Exit(Tasks) pair rereads the field. A worker that entered the old instance could then try to exit the new one, and callers end up locking different objects.

I'll keep one queue for the runner's life. CancelAll will clear it under its own lock, set a cancelled flag, and signal reqAvail. In the empty-queue loop, the worker checks the flag, releases the lock and returns, so the wait in CancelAll completes. EnqueueItem already replaces a stopped or aborted worker, so it has to reset the flag before starting the new thread. Otherwise the new worker would exit the moment the queue is empty. There is one more edge case. The finished item is removed from the head after it runs, and a bare Count check could dequeue an item enqueued after a cancel. I'll only dequeue when Peek is still the item just handled. A Join with a timeout instead of an idle exit would only hide the stall.

The test should drain one item and then call CancelAll on the idle runner, checking that it returns well under 2000 ms. Then it enqueues the item again and checks that it completes. The completed sequence should come out as item, null, item; the null entry is probably what the cancel reports.